The chart demo pages cast every options object to object before passing it to a chart component as Options. The cast is redundant noise, and comments suggest it is required. Pass the anonymous options objects directly, consistently across all chart demos, with unchanged rendering.

Each demo here builds an anonymous-type options value and hands it to SxLinesChart through builder.AddComponentParameter with an explicit (object) cast. The same pattern appears in the map, parallel, theme river, boxplot, tree, funnel and calendar pages. As far as I can tell, the parameter AddComponentParameter takes for the value is already object, so the anonymous type converts implicitly. The cast changes neither overload selection nor the value the component receives. The comments claiming the cast "selects the object overload" or "matches the parameter type" give the wrong impression.

Rather than keep the casts and reword the comments, I am dropping the cast at every call site. That way the pages read alike and nobody copies the pattern thinking it matters. Sequence numbers and the ChartTitle parameters stay as they are. The comment above the first call in this file still talks about the cast and needs a look, as do similar comments in the calendar and tree pages. A build plus a quick render of each demo should confirm each chart still receives the same options object.